The amenities item definitions no longer match the helpers they call. The water filter and the perfume items pass arguments the shared liquid-container and use-count setup no longer accepts, so these items fail to build or get the wrong behaviour. The water filter should act as a filter container that passes what it pours through the filter it holds. Both perfumes should keep five uses and be deleted when empty. The self-refilling perfume should keep its uses, carry no value and not be deleted. The comments should describe what each item really does.

Right now the water filter container calls WaterHelper.InitLiquidContainerItem with 3000 and 25 plus a set of named options: fills from the tap and the aqua tap, not from the showerhead, shows its current amount, and has a filter priority of 4. The comment above the call describes it the same way. The three perfume items call UseCountHelper.InitUseCountItem with five uses and the options showUseCount, refreshOnDayEnd and delete, followed by two positional values, 0 and 30 or 0 and 40 (0 and 0 for the self-refilling one). The helpers have been reworked around what these items actually need. Other call sites elsewhere are being brought into line too: a serum now names its count maxUseCount, and the RAS tank now passes an explicit 0 as a third argument. So these named arguments no longer line up.

For the water filter, the point is that it is a filter container: it holds a filter and whatever it pours goes through that filter. So I keep 3000 and 25 and mark it with isFilterContainer instead of listing tap-fill options one by one. I drop the old comment about tap, aqua tap and showerhead and replace it with one about filtering. I am not keeping the explicit filter priority. How the helper's defaults handle filling now still needs a look, so the filter is not left unable to fill.

For the perfumes I map onto the new option names: transferable, destroyOnEmpty and useAutoValue. The two consumable perfumes get destroyOnEmpty true and useAutoValue true. Their trailing values stay 30 and 40, so the comment saying the third perfume differs only in the last argument still holds. The self-refilling perfume gets destroyOnEmpty false and useAutoValue false with 0, 0, and keeps InitAutoRefill on SELF_REFILLING_PERFUME_DAYS. Its comment is changed to say the uses carry no value, not that they do not reset at day end. The consumable perfume comment loses the day-end refresh claim for the same reason.

One edge case: the trailing 0 and 30 come after named arguments. That only compiles if each named argument sits in its own parameter position, so I need to check the new parameter order in UseCountHelper. Tests should pin down that the filter container is flagged as a filter container. They should also check that each consumable perfume starts with five uses and is deleted on its last use, and that the self-refilling perfume survives reaching zero and is refilled after its day cycle.